The FileHippo search source builds its query URL through a URL-encoding helper of the project's own. The project wants to stop depending on that helper. Search must still escape program names the standard way, so names with spaces or symbols still produce valid FileHippo search URLs.

Right now Search builds the query by appending UrlEncoder.UrlEncode(programName) to the FileHippo search path. It then scrapes results relative to the site root with HtmlAgilityPack. The encoding is the only reason this class needs the custom encoder. The framework already ships System.Net.WebUtility.UrlEncode, which covers a query-string value like this one. So I'll import System.Net and call WebUtility.UrlEncode instead. Keeping a parallel helper means more code to maintain, and it may not behave the same in every case. I'm not pulling in HttpUtility either, since WebUtility needs no System.Web reference.

One edge case is spaces. WebUtility encodes them as '+', which the search query should accept, but I haven't confirmed the custom encoder did the same. Other callers of UrlEncoder probably need the same swap before the helper can be deleted. I need to check them. A test should pin down the URL built for a name containing spaces and reserved characters like '&' or '#'.